The tap recognizer that opens the birthdate picker from `_birthdateLabel` has the generic, numbered name `onTapGestureRecognizer2`, which says nothing about its purpose. It should get a name that says which label it serves. This makes the custom options view easier to read and maintain, with no change in behaviour.

Right now the code creates a `TapGestureRecognizer` called `onTapGestureRecognizer2`, hooks `BirthdayLabel_Tapped` to its `Tapped` event, and adds it to `_birthdateLabel.GestureRecognizers` before the label goes into `Children`. The numeric suffix hints that there is an earlier recognizer with a similar name, so a reader can't tell which label each one belongs to without tracing the assignments. I'm renaming it `birthdateTapGestureRecognizer` so the name points to the birthdate label it serves.

This is a local variable, so the rename only touches its declaration, the event subscription and the add to the label. Nothing outside this block can refer to it. Behaviour doesn't change: same handler, same label, same order of operations. I'm leaving the handler name `BirthdayLabel_Tapped` as it is, even though it says "Birthday" and not "Birthdate", to keep the change minimal. No new test is needed beyond checking that tapping the birthdate label still fires `BirthdayLabel_Tapped`.